In the older room, when the authors' screen is open over the doll, pressing on a worn item such as the cap still starts a drag and takes it off behind the overlay. Worn clothes should stay put while that screen is open, and dragging should work normally again once it is closed.

Right now a mouse-down on a worn item starts the usual take-off drag: it spawns the unworn copy (Cap_1_un with unwearedtag) no matter what is on screen. The authors' screen is probably just an overlay, so the item's mouse handler still gets the press through it. The fix is to ignore the press on clothing while that screen is open. I'd rather do this in the dragging code than try to block the clicks with colliders, because the press reaches the item's own handler anyway. Closing the screen has to restore dragging, and that should hold after the close has finished animating, not only at once.

The test spawns the items in OldRoom and opens the screen with the same clicks a player would use (I believe 830 100 and then 1200 650). It presses Cap_1 and checks that Cap_1 is still wearedtag and that no Cap_1_un exists. It then clicks 1200 650 again to close the screen, waits a second, presses again, and expects Cap_1_un with unwearedtag. That second check proves the block is tied to the screen and is not a permanent lock.